A control channel request that the gateway never answers is not cancelled when its timeout passes. The request should be cancelled at the timeout so the caller gets a failed result rather than a hang. Otherwise features waiting on gateway replies, such as token updates, can stall indefinitely.

Right now the request method creates its timeout source from CommunicationHelper.GetTimeoutTokenSource() with a using declaration. It hands the token to _rpc.InvokeWithParameterObjectAsync and attaches a ContinueWith, then returns straight away. So the source is disposed as soon as the method exits, while the call is still in flight. A disposed CancellationTokenSource never fires its timer, which means the timeout can never cancel the invocation. A gateway that stays silent keeps the request pending for good. The existing comment only covers the continuation not reading the token. It misses that the timer dies along with the source.

The fix is to give the source the same lifetime as the call. I drop the using, then dispose the source at the top of the continuation. That continuation runs however the task ends: faulted, cancelled or completed. Disposing there is fine because nothing reads the token after completion. A test should use a gateway that answers update-tokens only when it is cancelled. It should then check that BeginUpdateTokens completes with a false result within a bounded wait.